The up/down stepping in this numeric control gives wrong results whenever DecimalPlaces is above zero. Only the whole-number part of Value and Change is stepped, and Value's fractional text is stuck back on unchanged. So a step of 0.25 does nothing, and stepping 0.50 down by 1.00 shows -1.50 instead of -0.50. Stepping should do real decimal arithmetic on both Value and Change at the configured number of decimal places. It should cross zero correctly and show the result in the current culture's format with exactly DecimalPlaces fractional digits.

Today DecreaseValue and IncreaseValue work on text through BigInteger. With DecimalPlaces at 0 they parse the whole strings. Otherwise they take GetIntegerValue of Value and of Change, do the subtraction or addition, and then append GetFractionalValue(Value), which evidently still carries the separator. That append, together with dropping Change's fraction, is the whole bug. Change's fraction is thrown away, so any step smaller than one is lost. Value's fraction keeps its sign-agnostic text while the integer part changes sign. Going from 0.50 down by 1 gives "-1" plus ".50", which is wrong. The doc comment even describes the limitation as intended behaviour, so it needs rewriting too.

My fix is to treat both numbers as fixed-point integers scaled by DecimalPlaces. I concatenate the integer text with exactly DecimalPlaces fraction digits, do the same BigInteger operation, and then put the separator back. One helper turns text into scaled digits. It strips the separator from the fractional text, pads it with zeros on the right, and cuts it to DecimalPlaces. The other helper peels off a minus sign, left-pads the digits to at least DecimalPlaces plus one, and inserts CurrentCulture's CurrencyDecimalSeparator before the last DecimalPlaces digits. I use the currency separator because the fractional text I'm unpicking comes from GetFractionalValue, which probably splits on that same separator. I should confirm that, so the separator lengths match. Switching to System.Decimal would be shorter, but it would cap the range that the BigInteger path supports today and drag in culture parsing of its own. Summing fractions separately with a manual carry would also work, but it is more code and easier to get wrong for negatives.

The risky edge is values between -1 and 0. "-0.5" must scale to "-050". That only works if GetIntegerValue returns "-0" rather than "0", so I need to check that it keeps the sign there. I also need to check that this BigInteger's string constructor accepts a leading "-" followed by leading zeros. On the way out, "-50" must become "-0.50" and "5" must become "0.05", which the left padding covers. A zero result should come back as "0.00" with no stray minus, assuming BigInteger.ToString gives plain "0". A Value with no fraction gets padded. A Value with more digits than DecimalPlaces is truncated rather than rounded, which is acceptable for stepping. The DecimalPlaces 0 path stays exactly as it is.

One visible difference is that the result now always has exactly DecimalPlaces fraction digits instead of echoing Value's original fractional text. That matches the intent of the setting. I should still glance at callers that compare Value text against the result or against Minimum and Maximum, in case they relied on the old form. Nothing outside these two methods and their new private helpers needs to change.

Tests should pin down these cases at two places: 2.50 minus 1.00 gives 1.50, 0.50 minus 1.00 gives -0.50, and -0.50 plus 1.00 gives 0.50. They should also cover 1.00 plus 0.25 giving 1.25, 3 plus 1 giving 4.00, and a three-digit fraction being cut to two. Each of these should run once under a culture whose separator is a comma. A case at DecimalPlaces 0 should confirm that integer stepping is unchanged.